SageFramework2 still refers to ComparisonOperator.Égal in several business-layer lookups (statistic categories, Sage users by guid, documents by business key, lookups by id and name). The enum has no such member, so those lookups should use Equals instead. The mapping note above the enum is also wrong in two places: it sends UnSafeGreaterThan and UnSafeLessThan to GreaterThan and LessThan, which inverts their meaning. Equality lookups should keep working, and the note should record each old name's real target.

The comment above ComparisonOperator serves as the single record of which old operator name maps to which member. It lists UnSafeGreaterThan under GreaterThan and UnSafeLessThan under LessThan. Those names correspond to ParamHelper's "!>" and "!<", which mean "not greater" and "not less", the opposite of what the note says. SageFramework2 already writes NotGreaterThan for this case, so the right targets are NotGreaterThan and NotLessThan. I need to confirm that both are defined members, because the note promises that the left-hand side is always a real member. I also need to check whether any code was rewritten to GreaterThan or LessThan based on the old note, since that code would now test the opposite condition.

Égal is missing from the note entirely, even though SageFramework2 uses it in CriteriaComparison calls in the _100C_V5, _100C_V10 and I7_70 business classes. I add it under Equals and point those calls at ComparisonOperator.Equals. That includes both conditions in PrivateGetActiveByGuid, where the guid and the Prot_disabled = 0 filter have to move together. Renaming call sites is better than adding an accented alias to the enum, because the point of the note is one mapping for the whole code base. A test should build a CriteriaComparison with Equals for GetByBusinessKey and the guid lookups and check that it produces an equality predicate. It should also check that the operator the old UnSafeGreaterThan stood for is a "not greater" comparison.